Several MessageBox.Show calls in the CalConv command-line handling call .ToString() on string literals. Examples are "CDF converter not supported.", "Please specify a Log-File." and "Please specify a CVX- or DCM-File.". The call does nothing and clutters the code. The user-facing messages should read exactly as they do today, without the redundant conversion.

Today the argument handling shows three messages by calling ToString() on a string literal before passing it to MessageBox.Show with the caption "CalConv". String.ToString() returns the same instance, so the call has no effect. It only makes a reader wonder whether a conversion is intended. I'll drop the call in these three places and keep the text, caption and the following return 1 unchanged. Behaviour stays identical, including the exit code.

The same cleanup belongs in the other places that do this. One is a Value.ToString() on a regex match that is then trimmed. Another is ReplaceString(...).ToString() in the csv converter, which probably already returns a string. There are also explicit casts to IAsap2Element and IAsap2Block on calls that seem to already return those interfaces. I need to check each return type before dropping a cast. No new test is needed beyond confirming that the messages and exit codes are the same.